Callers of the dialog service choose a dialog type from a jumble of overlapping names. Some are redundant (MessageBox, Message, Information, Error, OK), the casing is mixed (OK, OKCancel, OKAndCancel), and some blur the type with the icon. The set of dialog types, result values and icons needs one consistent, predictably cased vocabulary. Every call site, including the UltimateDesigner tab menu items, must then use it without changing how any dialog behaves.

In this tab menu file three dialogs ask for DialogType.MessageBox. Two report "SubsetLevelsAreNotCompatibel" and one reports "NoErrorsOrHints" with a Warning icon. All three are plain notices that only need a single acknowledge button. Elsewhere the same intent is spelled Message, Information, Error or OK, and the icon is already passed separately through DialogIcon. I am collapsing these into one Ok type. Button layout then comes from the type, and severity comes from DialogIcon. That is also why the icon names are being tidied, Information becoming Info.

Keeping MessageBox as an alias is an option, but then the confusion would simply survive. So I rename, and the compiler will point out every stale use. Other call sites are affected too: OKCancel and OKAndCancel become OkCancel, and comparisons against DialogResult.OK become DialogResult.Ok. The dialog service probably maps these enum values to buttons, and that mapping needs a look. A test should check that an Ok dialog shows one button and returns Ok, and that OkCancel still returns Cancel on cancel.